Components built from template data ignore the property list their settings carry. The `properties` accessor always returns nothing, and the settings never get the named values applied. Values authored on a template's property list should end up in the component's property store and take effect on its settings when the spawn pipeline hands the data over.

Right now `AssignData` only casts the incoming `BaseComponentData` to `TData` and stores it. The `properties` getter returns `default`, so `m_properties` is never exposed, and nothing is ever built from `propertyList`. The blackboard side is empty too. `SetVariable` over a list does nothing, the single-entry overload is a no-op, and `TryGetValue` always fails. Even if a store were created, the settings could not read anything back from it.

I build the store in `AssignData` because that is where the pipeline hands over the template's entry. I return early when the data is null or has no `propertyList`, so a component without one keeps a null `properties`. The single `SetVariable` stores only `value[0]`, which is probably fine for single-valued entries but is worth checking for lists. A test should assign data with a property list and confirm that `properties` holds those keys and that `ApplyProperties` sees the values through `TryGetValue`, including a number read as a different number type.